The basket transfer monitor does not hang together across its parts. This part fills quote-snapshot and K-line dictionaries under names that the quote-update and statistics code never reads. The amount dictionaries it fills are not declared together with the other market-data fields. Snapshot prices are no longer doubles and no longer convert implicitly. The sell and buy baskets are found through the first monitor item's portfolio name or id, so the lookup fails when the list is empty and can pick the wrong basket. I want the sell and buy portfolios tied to their own monitors, and the market data stored where the live quote handling reads it.

Right now InitParams resolves SellPortfolio by matching a portfolio's Name against SellMonitorItems[0].PortfolioName. The target-side setup resolves BuyPortfolio from TargetMonitorItems[0].PortfolioId. The later setup path uses SellMonitorItems[0].BuyPortfolioId. All three depend on a monitor item list that is already populated and carries the right portfolio fields. An empty list throws on the index. A name match can also pick another basket with the same name. The monitor already knows which portfolio it belongs to, so I will key SellPortfolio on ParentMonitor.Id. BuyPortfolio will use TargetPortfolio.Id, or the Id of the item being iterated in the later setup loop. Each side is then identified by its own monitor rather than by a row inside it.

The data-loading code fills QuotePriceDic, KLineHistoryDic, JobsQuotePriceDic and JobsKLineHistoryDic. The quote-update path elsewhere in the class reads BuyQuoteSnapshotDic and SellQuoteSnapshotDic, and the shared field declarations already hold BuyKLine. So whatever gets loaded here is probably never seen by the live update. I will rename the fills to SellQuoteSnapshotDic, SellKLine, BuyQuoteSnapshotDic and BuyKLine, so the loader and the reader use one set of fields. PortfolioAmount and JobsPortfolioAmount are assigned here too. They need declaring next to the other market-data fields, along with the buy and sell unfilled market-value fields. I keep the amount dictionaries under their current names because they are only used in this file and the related code.

Key format matters. The quote handler builds its key as ProdCode, a dot, then the market code up to its first dot. The stockKey built during loading has to produce exactly that string, or ContainsKey misses every snapshot. I still need to check how stockKey is composed in both loaders. A renamed dictionary that never matches would look fixed while doing nothing.

The snapshot fields UpPrice, DownPrice, LastPrice and the bid/offer Price values no longer assign to double. So I cast explicitly where the limit price is returned and where the spread check reads the best offer, the best bid and the last price. For the conditional expressions I cast the whole result rather than each branch. The existing fallback to UpPrice or DownPrice when the top level is 0 stays as it is. The spread still divides by lastPrice, and a zero last price still needs a look. SellStep on the TWAP settings is now an int, so the (int) casts in the TimeStep assignment go away. OffsetAmount keeps its cast from PriceOffset.

I will not rewrite this flow more broadly. That means no Single over Details and no move to FirstOrDefault with null checks. First still throws if ParentMonitor.Id or TargetPortfolio.Id has no matching portfolio, as the name lookup did. Matching monitor ids to portfolio ids assumes the two share an id space, which the existing comparison SellPortfolio.Id == BuyPortfolio.Id and the monitor lookups by SellPortfolio.Id suggest. The position matching elsewhere moves to StockCode, and that has to agree with how the monitor items are built.

A test should build a sell monitor with no monitor items and check that SellPortfolio still resolves to the monitor's own portfolio. It should check that two portfolios with the same name no longer get mixed up. After loading, SellQuoteSnapshotDic and BuyQuoteSnapshotDic should hold entries under the same key the quote handler derives from a snapshot, so an incoming quote updates them. The spread check should give the same decision on sample bid, offer and last prices as before, including the case where a top-of-book price is 0.